The service area popup page loads its saved codes behind a type check that casts the BindingContext with `as` and then tests the result with `is`. That double check is redundant and hard to read. It should become a single plain type test, and loading should behave exactly as it does now.

In the popup's load path, the code converts BindingContext with `as` to ServiceAreaPopupPageViewModel and then applies an `is` pattern to the result to bind `viewmodel`. The `is` pattern alone already returns false for null or for any other type, so the `as` adds nothing. I will drop it and pattern-match BindingContext directly against ServiceAreaPopupPageViewModel. Behaviour does not change. OnLoad still receives `_selectedCode.Split(',')` only when the context is that view model. This fits the wider tidy-up, which also renames the misspelled ShowImagePageViewMode and replaces the magic TaskType numbers with the enum.

I am leaving the Split call alone. Entries are still passed along untrimmed, and a null `_selectedCode` would still throw, same as today. A test should open the popup with a code string such as "a,b" and confirm that OnLoad receives both entries. It should also set a BindingContext of another type and confirm that OnLoad is never called.